When an .ehx or encrypted DID hex file does not end with a newline, its last line is silently dropped when the file is loaded. That line never gets checked or handed out. Files should load completely whether or not they end with a trailing newline.

In CheckFile the reader content has carriage returns stripped and is split on '\n'. Then the last element is removed unconditionally. That is right when the text ends in a newline, because Split leaves an empty trailing entry. Without a final newline, though, the last element is a real record, and it is thrown away. m_totalNumberOfLines comes from File.ReadLines in FileOpen, which counts that last line, so the two counts can disagree. The loader in EncDidHex has the same unconditional removal and needs the same fix.

I could trim the text before splitting, but that might also swallow meaningful whitespace. Instead I only drop the final element when it is the empty string. The stale comment in FileOpen about the counts differing goes away. Tests should cover files both with and without a final newline, including CRLF input. They should check that every line is decoded and returned, and that the line count matches the number of lines returned.